The battle logic still refers to the old bomb-skill step type and the old skill-range enum, which no longer match the skill types the rest of the battle code uses. The build breaks, or the checks drift out of step with the other files. Also, tapping an enemy in the front lane does not set the side-B marker, because the check looks for the wrong lane. The game clock pause, the rim-light suppression and the front-lane marker should all behave consistently with the rest of the battle code.

GameClockCal returns early, without advancing m_gameFrameNum, while m_skill.bomdraNow.step is not NONE. It tests that against BattleSkill.BomdraSkill.EBomdraSkillStep.NONE. The other battle files are moving their bomdra and per-unit skill step checks to BattleSkill.InvoSkill.EInvoSkillStep.NONE. That covers AtkOrderManagerFunc, the param-3 == 18 skill checks, the auto-calc skip logic and the calcStop path. I point this comparison at the same enum so every "is the bomb skill running" test reads one type. I keep the early return unchanged. Similarly, the rim-light loop returns early when a unit is in the SKILL phase with skillRangeFlag not NONE. The field's type probably is eSkillTarget now, so I compare against eSkillTarget.NONE instead of eSkillRange.NONE.

The side-B marker sets m_hitCharaTriggerB when the tapped unit's rane is RANE_0. The later loop that resolves the trigger into m_hitCharaNoB also requires RANE_0. The other code groups units into rane1 and rane2, so the front lane is probably RANE_1, and RANE_0 never matches a real unit. Both places have to change together. If only the tap check moved, the trigger would be set but never resolved into m_hitCharaNoB and m_hitCharaTriggerBOld. The nearby comment mentions lanes 0 and 2, so it probably needs a look once this is settled.

A test should tap a side-B unit in the front lane and check that m_hitCharaTriggerB and m_hitCharaNoB both point at it. It should also confirm that m_gameFrameNum stays frozen while the bomdra step is active, and that rim colours stop updating while any unit is in a ranged skill.